When the anchor sits near a screen edge, the popup's follow-up repositioning puts it back at the anchor's left edge and can push it partly off screen, although it was first placed inside the working area. Separately, closing the popup leaks its regular font.

The repositioning method only runs while the popup is visible and the anchor has a handle. It takes the anchor's screen rectangle, keeps the popup above the anchor if it is currently above, and otherwise puts it just below. Horizontally it always uses target.Left. Present probably clamps to the working area, so this later move undoes that whenever the anchor is close to the right edge. I want to clamp x to Screen.FromControl(anchor).WorkingArea, using the same Max/Min form: no further left than work.Left, no further right than work.Right - Width. If the popup is wider than the working area, the left bound wins. The vertical rule stays as it is. Moving only when Left or Top actually differ avoids needless moves.

Dispose already frees bold but not the regular Font. A form does not dispose a font assigned to it, so it has to be freed here too. I still need to check that Font really is a font this popup creates itself and not a shared or ambient one. A test should place an anchor against the right edge of the working area and check that the popup's right edge stays inside it after repositioning.